The check classes for module groups, module roles, role bases and similar entities refer to the shared parameter object and the logger under the Renvelio namespace, both as Renvelio.Core.CommonParam and as Renvelio.Common.Logging.LogSystem. The common library the manager layer is meant to use provides these under Inventec (Inventec.Core.CommonParam and Inventec.Common.Logging.LogSystem). Every check class should refer to those Inventec types so the layer builds against the intended library and stays consistent with its callers. The validation rules and error handling must stay exactly as they are.

This class verifies RALNONO_MODULE_GROUP records through several Verify overloads. One takes an id. One takes an id and a ref raw so the loaded row comes back to the caller. One takes an in-memory record. One takes a list of ids, and one takes a list of records. A private Check holds the shared rule, which begins with a null test on raw. According to the doc comments, a missing row yields DataNotFound and IS_ACTIVE other than 1 yields DataLocked. A null or empty list passes, and ids with no matching row are skipped. Every overload wraps its work in a try. In the catch it logs the exception through LogSystem.Error, sets result to false and sets param.HasException.

The problem is only in the namespaces. Each signature types param as Renvelio.Core.CommonParam, and each catch calls Renvelio.Common.Logging.LogSystem. The common parameter and logging types this layer should depend on live under Inventec.Core and Inventec.Common.Logging. So these references point at the wrong namespace. That probably stops the types from resolving, or it ties the check layer to a parameter type its callers do not pass. It is unclear why the Renvelio prefix is there. What matters is that it does not match the library the layer targets.

The code writes the CommonParam and LogSystem types fully qualified and uses no using directives for them. So the fix that matches the existing style is to change the qualifier in place: Renvelio.Core.CommonParam becomes Inventec.Core.CommonParam, and Renvelio.Common.Logging.LogSystem becomes Inventec.Common.Logging.LogSystem. I could add a namespace alias named Renvelio that points at Inventec and leave the bodies untouched. But that keeps a misleading name in every signature and hides the real dependency from anyone reading the file. I prefer the direct rename. Member names, parameter order and the ref raw overload stay as they are, so call sites that already pass an Inventec CommonParam need no edits.

Behaviour must not move. The try/catch shape, the Error call, result = false and param.HasException = true all stay. The null and empty list handling and the skipping of unmatched ids stay too. The private Check signature changes in the same way as the public ones so the overloads can still call it. I touch nothing about the IS_ACTIVE comparison or the bug codes. The doc comments already describe the intended rules and stay accurate.

The same rename has to happen across the sibling check classes. That includes the module role and role base verifiers with the same set of overloads, and the module group validation class. In that class the ArgumentNullException branch sets Common__InvalidData and logs through LogSystem.Warn without setting HasException, and that Warn call needs the new namespace as well. Other files in the manager layer probably carry the same Renvelio prefix. I still need to search the whole project for any remaining Renvelio reference, and for any project or package reference that has to point at the Inventec assemblies, so nothing half-migrated is left.

A test should first confirm the layer compiles against Inventec.Core.CommonParam. Then it should pin down behaviour through each Verify overload. A missing id sets DataNotFound and returns false. A row with IS_ACTIVE not equal to 1 sets DataLocked. An active row passes, and for the ref overload raw comes back populated. Null or empty lists return true. A thrown exception returns false, sets HasException and reaches the Inventec logger. For the validation class, a null list should set Common__InvalidData and leave HasException unset.